The main print processor form should handle its own cross-thread UI updates instead of depending on the shared form helper. Error and warning message boxes and the progress log label are often triggered from background work, so each of these must still reach the UI thread and behave as it does today: dialogs appear with the same text, title, buttons and icon, and the label shows or hides correctly.

Right now emitError, emitWarning, showProgressLabel and hideProgressLabel all pass a lambda to FormUtils.InvokeIfRequired, with the form or mProgressLogLabel as the target. I want this form to stop relying on that helper, so each method needs its own marshalling. The plainest form is the classic pattern. Check InvokeRequired, and if it is true, Invoke the same method again with the same arguments and return. On the UI thread, fall through and do the work directly. For the error and warning paths the re-entry passes through the early logger check again on the UI thread. That is harmless, since the condition is the same and it just logs and returns. The message boxes will be shown without an explicit owner. I accept that, because the call already runs on the form's thread.

For the label methods I check mProgressLogLabel.InvokeRequired but call the form's Invoke. Both belong to the same UI thread, so that is consistent. showProgressLabel needs a delegate that takes a string. I will use SetStringCallback, and I still need to check that it is declared in this form. hideProgressLabel can cast itself to Action. Invoke is synchronous, so callers on worker threads block until the dialog closes. I should confirm that matches what the helper did. A test should call each method from a background thread and check that no cross-thread exception occurs and that the label's Text and Visible end up as expected.